On the 製品の登録 form, the last two recipe rows (ComboBox15_4 and ComboBox15_5) do not work like the others. Double-clicking an ingredient in row 19's tree picker does not fill the row. Row 20's T button does not open its tree at all, and its tree cannot be dismissed or used. Every one of the twenty rows should pick ingredients the same way.

In this part of Form3, the rows up to TreeView19 follow a pattern, but it stops partway. TreeView19 has a LostFocus handler that collapses and hides it unless its button has focus. It has no NodeMouseDoubleClick handler that copies the selected node's text into ComboBox15_4. Row 20 has none of the trio: no Button25 click toggle, no TreeView20 lost-focus handler, no double-click handler. I'm adding the missing handlers in the same shape as the earlier rows rather than folding everything into one shared handler keyed by sender. A shared handler would be neater, but it would break the per-row pattern the rest of the form uses.

The toggle places the tree at the combo's X, 250 pixels above its Y (checked subtraction, as the others), width 172, then shows and focuses it. A second click hides it. The lost-focus handler must ignore the case where Button25 holds focus, or clicking the button would hide the tree and then immediately reopen it. The double-click handler reads SelectedNode; it probably needs to be non-null there. These methods also have to be wired to their events, probably in the designer part of Form3, which still needs a look. Tests should cover rows 1 and 20: the T button shows the tree, a second click hides it, and double-clicking a leaf fills the row's combo and hides the tree.